The printer driver login form has redundant code. Its validation check runs a value that is already a bool through Convert.ToBoolean, and it sets a wait cursor right before login validation. The form should behave the same with both removed.

When a box fails validation, the form calls errorProvider1.SetError only if the sender is enabled. It tests this with Convert.ToBoolean(sender.Enabled) == true. Enabled is already a bool, so both the conversion and the comparison add nothing, and testing sender.Enabled directly gives the same result. An empty disabled box still gets no new error, and any error it already has is left alone. In the login path, the try block sets Cursor to Cursors.WaitCursor and then calls referencedPrinterDriver.ValidateUserToken.

I want to drop that cursor assignment as redundant, the same kind of cleanup as the dead assignments in the engine and the other dialog. First I still need to check that the wait cursor is already set earlier in this handler. If it is not, removing the line would lose the busy feedback during a slow validation. I also need to check that the cursor is still restored to default after a failed or thrown validation, so this cleanup should not change it. A test should confirm two things: a disabled empty box's error text stays unchanged, and the login result is the same as before.